The conversion helpers in DataConversion can only be called as static methods, so record and transfer-object code ends up with noisy nested calls such as DataConversion.CVal(value, pi). The wanted outcome is to call CInt, CVal and CSqlVal directly on the value, without changing their results. This reads better in the new base classes, which lean on these conversions heavily.

Today DataConversion is a plain non-static class whose methods are all static. CInt forwards to CInt32, CVal converts a value for a PropertyInfo and hands back val unchanged if reflection fails, and CSqlVal turns null or DBNull into the SQL keyword null. To make these callable on the value, I add "this" to their first parameter. C# only allows extension methods in a static class, so the class must become static too. That is a breaking change for any code that instantiates DataConversion or derives from it, so I still need to search the project for those uses. I leave the other helpers alone for now. Putting "this object" on all of them would clutter IntelliSense on every object.

The file also gets a using for RalraTro.Utils, though the connection setting is read in DatabaseHandler, which names that namespace in full. Existing static calls keep compiling unchanged. A test should check that the extension form and the static form give the same result for null, DBNull and normal inputs, and that CVal still hands back the original value when reflection fails.